The crosshair controller code works, but several local variables have names that hide what they hold. There is a generic stick vector `v`, a mouse position `mp` and `v3`, and a PlayerPrefs integer `temp`. The worst is `crosshairDistance`, which is not a distance at all but a small boost to the lerp rate for weak stick input. Anyone tuning aim feel or fixing mouse and gamepad aiming has to decode these first. Please make these names describe their contents. In-game behaviour, including dead zone handling, lerp rates and mouse mode selection, must stay exactly as it is.

The crosshair code has comments that explain the math, but the variable names do not match what those comments describe. In the smoothing step, the comment says that weak stick input speeds up the lerp. The value computed there, 0.1f divided by Mathf.Max(0.5f, _aimDirection.magnitude), is added to SETTINGAimSensitivity and multiplied by Time.deltaTime. Yet it is stored in a local called `crosshairDistance`. That name is misleading, because right above it a real distance, `_crosshairDistance`, goes into DistanceKepp. Someone reading quickly could easily mix the two up.

My plan is a pure rename, with no restructuring. I'll call the boost `weakInputBoost`. That matches the comment and makes clear it is a rate term, not a length.

In UpdateCrossHairControllerNew, `v` holds the raw x/z of _playerBase.InputAim as a Vector2. It then goes through the radial dead zone and gets rescaled. I'll name it `stick`, since it is the analog stick reading both before and after the dead zone. The dead zone logic must keep its current behaviour. Below PLAYERSETTING_deadzone the local is zeroed but aimInput is left untouched. Above it, the vector is rescaled by (magnitude − deadzone)/(1 − deadzone) and written into aimInput. I'll keep that asymmetry exactly. Whether leaving aimInput stale inside the dead zone is intended is a separate question and does not belong in a rename.

In the hardware mouse branch, `mp` becomes `mousePosition` and `v3` becomes `mouseWorldPosition`. One oddity stays: `mousePosition` is a Vector2 initialised from Vector3.zero. That relies on the implicit conversion, and changing the type would go beyond a rename. The ScreenToWorldPoint call with cam.nearClipPlane + 20f stays the same. So does the assignment to CrosshairPosition, and so does the halfway Lerp for CrossHairPositionTarget.

In SetLegacyMouse, `temp` holds PlayerPrefs "LegacyMouseAim" with a default of 0, and it only drives _isLegacyMouse. I'll call it `legacyMouseAim` so it reads parallel to the existing `mouseMode`. The PlayerPrefs key strings and their defaults must not change, or saved settings would stop loading.

Edge cases are just about name collisions. `mousePosition` is a new local, but Input.mousePosition is always written fully qualified, so it does not clash. It is still worth checking that the class has no field named `mousePosition`, `stick`, `mouseWorldPosition` or `weakInputBoost` that a local would shadow. All of these are method locals, so nothing outside these methods needs updating. No serialized fields are renamed, so inspector data and saved prefs are unaffected.

For verification, behaviour should be identical. Mouse aim should land the crosshair at the same world point. The stick dead zone rescaling should map 0.8 to 0.5 at a 0.6 setting, as the comment states. The crosshair lerp speed should match at both full and half stick deflection. Toggling LegacyMouseAim and MouseMode in PlayerPrefs should select the same modes as before.